In the inland AIS function message that carries an ETA/RTA at a lock, bridge or terminal, the decoded hour and minute are wrong. The hour and minute widths need to match the standard so that times like 09:50 come out correctly.

Right now the decoder reads EtaHour from offset+145 to offset+150 as 6 bits and EtaMinute from offset+151 to offset+155 as 5 bits. The comment justifies this as the reverse of type 5, but the standard layout is the same as type 5: a 5-bit hour and then a 6-bit minute. Because the field boundary is one bit too late, the hour picks up the minute's top bit and comes out about doubled. The minute loses that bit, so any minute of 32 or more comes out 32 too small.

I'll move the boundary so the hour spans 145–149 and the minute spans 150–155. That keeps the total span fixed, so EtaMonth, EtaDay and LockBridgeTerminalStatus at 156–157 keep their positions. The comment gets corrected too. The sibling ETA decoder has the same hour/minute split and should be fixed together.

A test should decode a known sentence whose time has a minute above 31, such as 09:50, and assert month, day, hour and minute together. It's also worth checking that the not-available values 24 for the hour and 60 for the minute now fit their fields.